The car shop tests only cover a Grotti catalogue of 22 cars, which spans one full page of 20 and one partial page of 2. Nothing checks the boundary where the car count is exactly a multiple of the page size. That is where off-by-one mistakes in paging and wraparound tend to hide, such as an empty extra page or a wrong last car. I want a test showing that a shop of exactly twenty cars behaves as a single page. It should list all twenty, wrap from the first car to the last, and never stop with an error.

Today the fixture is a single static string, twentyTwoCars, built inline from Ini with CARCOUNT=22 and CAR/NAME/PRICE entries for cars 1 to 22. The existing paging test runs against it and checks the 2-car page and the 20-car page. Because the count is baked into the string, I can't get a 20-car catalogue without copying the whole builder. So I'm turning it into a Cars(int count) helper and keeping twentyTwoCars as Cars(22), which leaves the existing tests as they are. A second hand-written fixture would be simpler but would duplicate the format.

The new test starts from the same Ready, Grotti and Tick sequence as the other tests. It presses NumPad6 and takes a frame, then presses NumPad8 and takes a frame and a world dump. The selection should go from "Car 1" to "Car 20". I'm reading NumPad6 as a page turn that, with only one page, lands back on the first page. I'm reading NumPad8 as stepping up from the first car, wrapping to the last. I should check those key meanings against the paging code rather than assume them.

The test should pin down several things. The output never contains " stopped: ", so an empty or out-of-range page doesn't crash the script. The first frame draws exactly 20 "Car" labels, with no phantom second page. The second frame mentions MODEL20, so the wrapped-to car is actually the one on show. If the page maths divides without handling the exact multiple, one of these checks should catch it.